When the music library is loaded, the artist list is not built from the library document that was just read. Instead it comes from a separate track lookup, which can disagree with the loaded XML or fail during load. The artist list should come straight from the loaded library's Track entries.

The load routine reads xmlLibrary and takes the storage folder from the document element's "Folder" attribute. It then builds a unique, sorted artists list, but it does so by iterating the DataTable returned by MusicDetailsRetrieval.GetLibraryTracks() and reading row["Artist"]. That means a second data source is queried mid-load. Whether GetLibraryTracks rebuilds from disk or depends on state that isn't set yet still needs a look, but either way it makes the list depend on something other than the document in hand.

I'll iterate xmlLibrary.GetElementsByTagName("Track") and read GetAttribute("Artist"), keeping the same Contains/Add dedupe and the Sort afterwards. One edge case is that GetAttribute returns an empty string for a missing attribute, so a track without an artist adds "" once, much as an empty cell would have. A test should load a library whose XML has repeated and unordered artists and check that the result is a sorted, duplicate-free list matching the Track elements.